The Clock's private field miliSecondsPassed is misleadingly named. It holds the raw elapsed time in seconds, not milliseconds, and that invites anyone reading or extending the class to treat it as milliseconds. Give the field a name that matches what it stores, and keep the class comment in line with it. The public getter getMiliSeconds and the clock's behaviour must stay the same, because callers use that getter.

Right now Update adds Time.deltaTime to both currentTime and miliSecondsPassed while the clock is not paused. Only currentTime gets reduced by ONE_SECOND to count whole seconds. The reset path sets miliSecondsPassed back to 0f, and getMiliSeconds returns it. So the field is the total elapsed float time in seconds, and the class summary even warns about this. The fix is to rename the private field to timePassed and update its four touch points: declaration, accumulation, reset and getter.

I'm deliberately not renaming getMiliSeconds. It is public and virtual, so other scripts or subclasses probably call or override it, and renaming it would mean finding and changing all of them. Instead I'll reword the summary so it says getMiliSeconds returns timePassed, the raw elapsed time in seconds. The field is private, so nothing outside the class should break, although serialized scene data deserves a quick look. A test should confirm that getMiliSeconds still accumulates deltaTime only while unpaused and returns 0 after a reset.